When AllowClipboard is off, the InputMan cell editor still lets paste through Shift+Insert and cut through Shift+Delete. Meanwhile it blocks Ctrl+Delete, which is not a clipboard shortcut at all. Blocking clipboard access should cover every standard clipboard key. Separately, a window move or resize can hit the touch-device refresh before the tracker exists, and that must not fail.

Right now OnKeyDown returns early when AllowClipboard is false and KeyData is Control|Insert or Control|Delete. Ctrl+Insert is copy, so that check is correct. Ctrl+Delete is not a clipboard command, though. The standard alternate shortcuts are Shift+Insert for paste and Shift+Delete for cut. So the editor swallows Ctrl+Delete while letting paste and cut through to the base handler. I'll replace the Ctrl+Delete check with checks for Shift|Insert and Shift|Delete, and update the comment to match. Ctrl+Delete then reaches base.OnKeyDown like any other key. The Ctrl+C/V/X shortcuts are probably handled elsewhere, but that still needs a look.

In the message handling for moves and resizes, OnTouchDeviceTracker_DeviceTypeChanged(null, null) is called unconditionally. The comment says the handler ignores its arguments, but the handler probably still uses _touchDeviceTracker. Those messages can arrive before the tracker is created or after it is released, so I'll guard the call with a null check on _touchDeviceTracker.

Tests should check that Shift+Insert and Shift+Delete are suppressed when AllowClipboard is false and pass through when it is true. They should also check that Ctrl+Insert stays blocked, Ctrl+Delete now reaches the base handler, and a resize with no tracker does not throw.